Combo boxes across the application display their choices inconsistently: some join the key with the description, some show two columns, and some use organization-specific layouts. The organization picker on this form should show only the organization's name, matching the other screens, so users see one predictable look.

Here comOrganization.Set receives the organization table with OrganizationID as the value member and Description as the display member. The display mode is COMBINEKEY, which probably renders the ID joined to the description. Other screens use Organization, IsOrganization, Combo2Column, OrganizationLevel, Normal or Description for similar pickers. The cause of the inconsistency is this mix of modes, not the data. So rather than adjusting each layout one by one, I switch every call to a single name-only mode.

The value member stays OrganizationID. EditValue is still set to UserInfo.OrganizationID, and _organizationID still follows it, so grid filtering should not change. Two edge cases need care. The Ration_Out combos use the ID column as both display and value, so they will still show the ID. Users who locate an entry by typing its code may lose that ability, depending on how the combo searches, which still needs a look. I also need to confirm that Set and SetComboMultiColumn handle the name-only mode, and whether the old modes are still used anywhere. A test should check that the organization combo shows only the description, that its initial value is the user's organization, and that changing it still updates the grid filter.